The crane task's check zone clears as soon as any one pallet leaves it, even when another pallet is still inside. The task can then finish while a pallet still sits in the zone. The forklift sensor has the same flaw: one collider leaving lets the forks lower again even if another collider is still in the trigger. Both should stay blocked until every tagged object or collider has left.

Today LoaderCheckCollider5.OnTriggerExit sets TaskCompSlabScript.TaskCanFinish back to true on any exit of an object tagged TagToCheck. It has no memory of how many such objects entered. ForkLiftPow5 does the same with CanMoveDown. The boolean is really standing in for "is anything inside", and a boolean can't answer that once two objects overlap. I'll keep a private count in each script. It goes up on a matching enter, and on a matching exit it goes down, with the flag reset only when the count reaches zero. The tag or Collider check stays in front, so non-matching objects never touch the count. Tracking a set of colliders would also work, but a plain counter is enough when enter and exit come in pairs. A stray exit without a matching enter would drive the count negative, which is probably acceptable for Unity's paired trigger events.

The task test should feed two pallets into the check collider. After the first leaves, the crane task must still be active. Only after the second leaves should it deactivate and the dual task activate. The forklift test should overlap two colliders so the ramp stays held until the last one exits.